When the AA cell of a row in this validation is blank or holds non-numeric text, validation aborts with an exception. The remaining checks for that row never run, and the tab is not coloured. Such a value should count as 0 so that validation finishes normally.

Right now the AA value (Value23) comes from Convert.ToInt32 on the trimmed cell text. Convert.ToInt32 on an empty string or non-numeric text throws. Control then jumps to the catch further down, so the checks after it never run. That includes the AB check on Value24, and the tab colouring is skipped too. A blank AA cell is a normal thing for a user to leave, so the form ends up half-validated with no visible marking.

I'll switch to int.TryParse with an out variable. On failure it leaves Value23 at 0, which is the intended "treat as zero" meaning, and execution carries on. Wrapping the line in its own try/catch would do the same thing less clearly. The comment above the line needs to describe the new behaviour. A test should cover AA blank, AA holding text, and AA numeric. In each case the AB check should still run and the tab should still be coloured. I should also confirm that a 0 for AA gives the right result in the later comparisons.